Several things go wrong when a bill row is filled in. When I pick a unit in the unit popup, the box size I choose is thrown away a moment later and replaced by the product's default box size. In the other place where the unit popup appears, the box size written to the row is not the one I picked at all. The product lookup also does not fetch the product's wholesale unit. A discount percentage should be a share of the gross amount, not of the net, so that 10 percent of 1000 gives 100. A zero or empty quantity should not put infinity or NaN in the price cell.

When an item name is entered in the bill grid, the product row is loaded from ProductDtls and a unit popup may appear. That popup sets UOM and BS from DataAccessClass.UnitId and UnitSize and writes both into the "unit" and "BoxSize" cells. A little further on, the product's description, HSN and box size are written to the row, and the write of boxsize to the "BoxSize" cell has no condition. The comment there even says it overwrites the popup's choice, and that is the bug the user sees. I want to keep a local flag that is set only on the path where the popup result is applied. Then the product default is written only when no popup choice was made. Moving the popup block below the default write would also work, but it is much more invasive in a method this long. A flag keeps the existing order and makes the intent plain.

The second popup path, further down, sets UOM from UnitId but never reads UnitSize, yet it still writes BS into "BoxSize". So that cell gets whatever BS already holds: 0 from its initial value, or a value set earlier in the same call. The fix is to assign BS from UnitSize there as well, the same way the first path does.

The product query does not select WholesaleUnit. I add it next to UOM so the wholesale unit is present on the returned row. I still need to check where this column is read and whether it feeds wholesale_uom, because the new column only helps if something uses it.

The discount maths are wrong too. Taxable_amt is finalAmt minus the tax, the discount is Taxable_amt times the percent over 100, and the gross is Taxable_amt plus the discount. The percent is therefore taken of the net, so 10 percent on a net of 1000 gives a gross of 1100, and the discount works out to about 9.09 percent of the gross. For the discount to be a true share of the gross, the gross has to equal Taxable_amt divided by (1 − p/100). That makes the discount Taxable_amt · p / (100 − p). With a net of 900 and 10 percent, that gives a discount of 100 and a gross of 1000. The grossAmt line that adds the discount back stays as it is. I read the percent into a local so the cell is not converted twice. A percent of exactly 100 makes the divisor zero and gives infinity, and anything above 100 turns the discount negative. The input probably deserves validation, and I'll keep this in mind rather than assume the grid blocks it.

The unit price is grossAmt divided by qty. This is double division, so a qty of 0 puts infinity or NaN in the "price" cell instead of throwing. I guard the division so that with qty of 0 the price cell keeps its previous value. Writing 0 or clearing the cell would hide the last real price while the user is still editing.

Tests should cover these cases. A popup choice of box size has to survive into the "BoxSize" cell on both popup paths, and a row without a popup still gets the product's BoxSize. The query has to return WholesaleUnit. A net of 900 at 10 percent has to give a discount of 100, a Total of 1000 and a Taxableamt of 900. A qty of 0 has to leave the price cell unchanged, and a normal qty still has to give gross divided by qty, rounded to two places. The 100 percent input is worth a test of its own so its behaviour is known.